The ASN export reads the shipment (SO_InvoiceHeader) rows and works out how shipments group into ASNs inside one long export routine. We are adding ASN to the transaction list, where a consolidated ASN should show as one entry carrying all its shipment keys. The list and the export must agree on which shipments belong together, including how blank or missing ASN UDFs and stray spaces or letter case in those values are treated. Otherwise a user could pick an entry from the list and get a different set of ASNs on export. The export's output should not change.

Right now the export routine first turns the transaction ids into import keys. It then calls RunImportSql on SO_InvoiceHeader by InvoiceNo for those key numbers. For each name in ASN_HEADER_UDFS, it adds the column as a string if the company lacks that UDF, and turns DBNull into an empty string. The table is then copied, and in pack-and-ship mode it is filtered. Later, inside the loop over header rows, each row becomes an AsnGrouping. AsnType and DCCode are trimmed, and AsnConsolidation is trimmed and upper-cased. Both steps are written inline in that routine, so nothing else can reuse them.

The new ASN document type in the transaction list, with its 'ASN-' keys and the ShipStatus and EDI-disable filters, will probably need the same header read and the same grouping values to decide which shipments make up one consolidated ASN. I could copy the few lines into the list code. But any drift between the copies would quietly break the list-to-export round trip. One copy might forget the upper-casing, so a lower-case "y" consolidation flag splits the group. Another might skip adding a missing UDF column, so a company without the UDFs throws on column access. So I'm moving the header read into one instance helper, since it uses RunImportSql. The row-to-AsnGrouping normalisation goes into a static helper, since it needs no state. The export then calls both. The code moves over unchanged, so the export's behaviour, including the copy into dtUnfiltered and the pack-and-ship filtering, stays as it is.

The edge cases stay in one place this way. Companies without the ASN UDFs get empty-string columns. Null UDF values become "". Padding in AsnType or DCCode, and the case of AsnConsolidation, can't split or merge groups differently depending on the caller. Whether the list code actually takes up these helpers, and keeps its own ShipStatus filtering separate, still needs a look when I wire it in.

A test should list ASNs for invoices that share consolidation values, including one with lower-case or padded UDF values. It should check that they come back as a single entry with keys joined by a space. Importing exactly those keys should then produce the same grouping. A second case should cover a company where the ASN UDFs don't exist.